The main form's printing test only checks that a print preview yields at least one page, and it calls PrintDocument directly instead of going through the print button. It should test the real thing: clicking print produces a PDF through the PDF printer, and that PDF contains the customer name and the parts on the offer. A page count alone can pass on a wrong or empty printout.

The current test builds a form with parts and types a quantity of 2 into the item grid. It hooks EndPrint, swaps in a PreviewPrintController, calls PrintDocument1.Print itself and asserts that GetPreviewPageInfo returns at least one page. It never clicks the print button, and it never looks at what is on the page. Its only use of System.Drawing.Printing is that controller, so the import can go once the test changes. The short-printout test for the air-system form already waits for a PDF to appear in ~/PDF and reads its text with pdftotext. That wait-and-read logic is moving into a shared helper on Ui that runs a test body and returns the printed text, or Nothing if no PDF appears.

I'll use that helper here rather than keeping the preview controller. That way the test drives the real path: set hp_e_r_name1 to "Weber" and click hp_b_drucken. The assertions then check that the text contains "Weber" and "Längenelement 1000 mm", which pins down both the customer block and a part line. If no PDF arrives, the helper returns Nothing and Assert.Contains should fail, which is what I want.